The word-skip settings screen works, but its code is hard to read and maintain. Locals in the list item renderer have meaningless names such as asCom, asCom2, text, text2, array and array2, so it is hard to tell which value is the word group, which is the ID group, and which is a child cell. Callbacks are wrapped in explicit delegate constructions that add noise. I want this screen tidied so the intent is obvious to the next person who touches it. Skip toggling, colouring, click wiring and cell naming must behave exactly as they do now.

The class loads a word list and the user's settings through the loader, then builds a virtual, looping list. Each list item is a group with a row of child cells. renderListItem reads the "Word" and "WordId" strings for the row, splits both on '|', and walks the characters. It colours each cell red if everything is learned, or if the group's ZuId is below the current learning group (or equal to it and today's task is done). Otherwise it shows the character, colours it blue if its ID appears in GlobalData.TiaoZi, hooks OnClick, and names the cell "Id" plus the ID so OnClick can read it back.

Nothing here is broken. The trouble is that the names say nothing. text and text2 are really the group's characters and the group's IDs. array and array2 are the split characters and split IDs. asCom is the list item and asCom2 is one child cell. The explicit `new Action(...)`, `new FairyGUI.EventCallback1(...)` and `new FairyGUI.ListItemRenderer(...)` wrappers are also noise, because C# converts a method group to the delegate type on its own. I'll rename these to item, ziGroup, ziGroupBianHao, ziArray, ziIdArray and childItem, and pass method groups directly to StartDownAssetBundle, onClick.Add, onClick.Remove and itemRenderer. In OnClick I'll also fold the temporary that holds the digits stripped from the name into the UpdateTiaoZi call.

I need to check one thing about the onClick.Remove(this.OnClick) at the top of the loop. It matters because virtual list cells are recycled, and without it handlers would pile up or stay on cells that should no longer be clickable. Removal depends on delegate equality, and two delegates built from the same instance method on the same target compare equal. So removing via a method group matches the handler added the same way, just as the explicit constructions did. One condition applies: onClick.Add and Remove must take the callback type they were given before. If FairyGUI offers an overload that accepts a parameterless callback too, the method group could bind to a different overload or become ambiguous. Since OnClick takes an event argument, it probably still resolves to EventCallback1, but I'll let the compiler confirm this rather than assume it.

I'm deliberately leaving the logic alone, even though the code invites other cleanups. GlobalData.TiaoZi is split on every iteration of the inner loop, and jd["Data"].ValueAsArray()[index] is looked up repeatedly. Hoisting those would be reasonable, but it changes evaluation order and goes beyond a rename. Mixing that into this pass would make the behaviour harder to verify. The logic of ShowUI, SetTiaoZi and the rest of OnClick stays as it is, apart from the inlined temporary.

Edge cases carry over unchanged. If the Word and WordId strings split into different lengths, indexing ziIdArray[i] can still go out of range, as before. A cell index beyond the child count of List_Zi fails the same way it did. Inlining the int.Parse argument keeps the same regex and the same exception behaviour for a name with no digits. Because only method bodies change, the public surface of the class stays as it is.

To test, I'd open the screen with a mix of learned and unlearned groups and check the cell colours. Red should mark learned groups, blue should mark IDs already in TiaoZi, and the rest should be black. Clicking an unlearned cell should update the skip setting and re-render. Scrolling far enough to recycle cells checks that cells which became learned no longer respond to clicks and that handlers are not attached twice.